Several MonoBehaviour scripts are cluttered with redundant syntax: `base.gameObject` and `base.transform`, named arguments like `value: true`, explicit `(bool)` casts on Unity objects, and `Object.` prefixes. The scripts should read as plain, idiomatic Unity C#, with no change in behaviour.

In WingsController, Awake deactivates the object through `base.gameObject.SetActive(value: false)`. SetWings reactivates it the same way, and it only plays the Wings sound after `(bool)SoundManager.Instance`. None of this qualification changes meaning. `base.` resolves to the same inherited member, and a named `value:` argument is the same call. In an `if` condition, Unity's implicit bool conversion on a UnityEngine.Object already treats null or destroyed as false, so the explicit cast adds nothing. I am dropping the qualifiers rather than adding a wrapper or helper, because the goal is readability, not new API.

The edge case that matters is the sound guard. It must still skip a missing or destroyed SoundManager, and relying on the implicit operator preserves that. I will apply the same cleanup across the other UI and gameplay scripts: TextWindow, MapItem, HintManagement and the rest. Before relying on `Destroy` and `Instantiate` without the `Object.` prefix, I should check that nothing in those files has a member with the same name. Tests should confirm that wings start inactive, turn on with the trigger and sound, and that a missing SoundManager causes no error.